The party list screen has two dissolve buttons, one for the party and one for the support unit. Each asks for confirmation through a yes/no popup. Both calls pass a typed null for the popup's optional callback, and that null is cast to a popup-open delegate type. This no longer matches the callback the popup helper expects, so the screen does not build against it. Both confirmations should build and behave exactly as before: same title and description keys, the 24-point message, back key mapped to the second button, and the same click handlers.

OnPartyDissolveButtonClick and OnSupportDissolveButtonClick both call DRPopUpUtility.CreateYesNoPopupNotAdd. Each passes a localized title and description, a click delegate wrapping the handler, a null callback, and EBackKeyButtonType.Button2. Each then sets MessageSize to 24 before calling DRPopUpUtility.Add. The popup is built without being added so the size can be changed first. The only problem is the fourth argument. It is cast to DRCommonPopUpFrameBase.OnPopUpDelegateType. The helper's parameter in that position is probably now a close callback, DRCommonPopUpUIBase.OnCloseDelegateType. The cast therefore names the wrong delegate and the call no longer resolves.

I keep the explicit cast and change only its type to DRCommonPopUpUIBase.OnCloseDelegateType. I could drop the cast and pass bare null. But the helper probably has overloads, and a bare null could become ambiguous or silently bind to a different overload. The typed null states which parameter is meant. I leave everything else in both calls alone: the localization keys, the click handlers OnPartyDissolvePopUpButtonClick and OnSupportDissolvePopUpButtonClick, the back-key choice, the 24f message size and the Add call. Passing null means no close callback, as it did before, so the runtime behaviour should not change.

Any other caller that still casts its null to the open-delegate type has the same break. Those call sites need a look, and the helper's current signature needs confirming. A check should open each dissolve confirmation and verify several things. The right text shows at the larger size. Yes runs the matching handler. No and the back key both dismiss the popup without running it. Nothing fails because the close callback is null.